Several static and instance fields in the earthwork summary report data have cryptic two-letter names: ua, ab, ac, ub, ue, uk, ul, up, uq, ur and us. Nothing in the name says what each one holds, which makes the report code hard to read, review and change safely. It is easy to pass the wrong one, for example a format string where another is meant. Rename them so each name says what it holds: the quantities data set, the linear unit type, the site region volumes, the shared table header, the site area and volume, and the per-column unit format strings. Report output must not change.

Today EarthworkSummaryData relies on short, meaningless field names. In CollectSiteRegionVolumes, ua is clearly the QuantitiesDataSet: its Surfaces, IndividualRegionMassEarthworks, Volumes and VolumesPerAOI are read from it. ac gets a new AllIndividualSiteRegionEarthworkVolumesAndAreas and is then filled row by row. ab is passed to Add and Complete as the linear unit. In the static constructor, ub starts as true, ue as null, uk and ul as double.NaN, and up, uq, ur and us as empty strings. Reading the unit-setup code tells me the rest. us feeds GetZeroPadded of the volume decimals, up the area decimals, ur the linear decimals, and uq the alternate area display type, which is probably acres or hectares, so "land area". The volume formatting helpers format with us. ab is reset to LinearType.Meter for the foot and yard cases and then used to look up an abbreviation.

Nothing is broken at runtime. The problem is readability. A reader can't tell ue from uq without chasing every assignment, and one wrong pick would quietly mis-format a column. So I am doing a pure rename. I will not restructure the code, wrap the fields in properties, or move the format strings into a separate settings object. Those ideas are tempting because the formats are really configuration, but they would touch far more code and risk changing behaviour. A rename keeps the meaning the same and can be checked mechanically.

The names I choose follow the conventions already in the file. Instance fields use the m_ prefix, as m_AreaAndVolumesByName and m_TableHeaderData do, and statics get an s prefix. So ua becomes m_quantitiesDataSet, ab m_linearType, ac m_AllIndividualSiteRegionEarthworkVolumesAndAreas, and ue m_DataSetTableHeader. I keep m_ for ue even though it is static, because it is read as EarthworkSummaryData.m_DataSetTableHeader from nested and outside classes and I want the name to match its role. ub becomes sReportQuestionableValuesInAssertion. uk and ul become sEntireSiteSurfaceArea and sEntireSiteSurfaceVolume. The four format strings become sColUnitAreaFormat, sColUnitLandAreaFormat, sColUnitLinearFormat and sColUnitVolumeFormat. I leave ut, uu, y, uw, ux and d alone for now, since I am less sure of their meaning. ut does look like a coordinate format, but that can wait for its own pass.

ue is referenced outside this class: by the over-excavate table's tableHeaderData initializer, by the site-improvement details constructor, by the individual site region table that assigns d, and by VolumesPerMaterialShowingAdjustedVolumes. That last one both initializes m_TableHeaderData from it and formats a title with its VolumeAbbrev. The format helpers in the partial class that read us, and the unit setup that writes ur, up, us, uq and ab, also have to move to the new names. The compiler catches any I miss, but I should grep for other partial-class files that use these names.

One subtlety: many tables share the same TableHeader instance through ue, and some then set Title on it. That aliasing is existing behaviour, and the rename leaves it exactly as it is. Static initialization order does not change either, because the static constructor still assigns the same values in the same order.

For testing, I want to run the earthwork summary report before and after on one project in metric units and one in feet, and compare the output. The foot case matters because it exercises the m_linearType switch to meter. The column decimal places, the land-area column and the table titles, including the VolumeAbbrev in the materials title, should come out identical.